The client screens that show payment profiles and a patient's service address refer to code table and entity enumerations that no longer resolve. Each screen names its code table its own way, so the client does not build. The service-address lookup also appears to hand its entity and address-type values to the stored procedure in the wrong order, so it may not return the patient's service location. The country and payment-method lookups should use the client's shared code table enumeration, and the address lookup should return the patient's service-location address, so these screens build and show the right data.

Today the country combo and the payment-method column in the profile grid look up codes through CodeTableType.Countries and CodeTableType.PaymentTypes. Other screens are moving their lookups onto Solsalio.Common.MethEnumerators.CodeTableTypes, for example ctAdjustmentReasonsUndoPayments, ctDaysOfWeek and ctChargeOptions. I want this file to use that same enumeration, ctCountries for the country lookup and ctPaymentMethods for the payment method. Pointing everything at one shared enumeration is better than keeping a local alias or hard-coding the numbers, because the IDs are then defined in one place. The grid comment says the payment-method description and the stored-procedure-filled combo must share IDs. I still need to check that ctPaymentMethods really is the table that procedure draws from.

FillAddressDetails builds a positional object array for common_addresses_retrieve_for_user_and_client_p. It currently sends null, then UserCommonInfoTypes.ServiceLocation, then EntitiesWithCommonInfo.Client, then the patient ID. The enumeration docs describe EntitiesWithCommonInfo as the procedure's code table type for an entity's address types, and UserCommonInfoTypes as the address type. Read that way, the current order passes the address type where the code table type belongs and the reverse. Client (49) has to come before ServiceLocation (1). The procedure only sees position, so swapping the two arguments fixes it. I should still confirm the parameter order against the procedure itself.

Other screens need matching work on their code table arguments, validation program areas, permission arguments and the AllowChange call. A test should check three things. First, a known country description selects its matching ID in cboCountry. Second, a profile's PaymentMethodTypeID shows the same description the combo would. Third, a patient who has a service-location address gets that address back from FillAddressDetails rather than another entity's data.